In the pet secret closing-account (tally) screen, a tally row whose rewards all count 0 ends up with no entries. Opening the tally then throws, and the rows after that one never get filled. An empty row should just be skipped, and every later row should still show its score and rewards.

Right now the loop over dataDic only checks that closingsAccountDataList is non-null before filling the row. After building awardDataObjList it unconditionally reads closingsAccountDataList[0].accumulativeValue for the score text. The existing comment already notes that an empty but non-null list throws there. That happens when every reward in a row counts 0, so the row holds no entries. The exception aborts the loop, and every row after it stays blank. The smallest fix is to treat an empty list the same as null, by requiring Count > 0 in the existing guard. The empty row is then passed over and the loop continues. I could check only around the [0] access instead, but with zero entries there is nothing to build, so skipping the whole block is simpler. I'll update the comment to match.

A test should send a tally whose first row has a single zero-count reward (Jewel10001:0) followed by a row with score 30. It should assert that the tally shows, that the second row reads "采集积分：30", and that OK still closes the screen.